A card whose item has no skill info crashes this code path in CardAgent. It throws a null reference before any check is made. Cards without skill info should be handled gracefully, with no exception. Skill state should still be cleared for cards that do have a skill.

In CardAgent, the branch that casts reference to a CardItem calls player.setSkillState(ci.SkillInfo.serial, false) before it reaches the `if (ci.SkillInfo != null)` check. A comment there even admits that SkillInfo has to be set beforehand. So a CardItem with a null SkillInfo throws on that call, and the guard that follows never protects anything. That ordering is the cause. The code already treats a missing SkillInfo as a valid state, since it checks for it, so the call should sit behind the same guard.

I'll move the setSkillState call inside the null-check block, ahead of the DRmagic lookup and DrawCard, and drop the misleading comment. Callers probably don't need to always set SkillInfo, so I'm not adding a fallback. A test should cover a CardItem with null SkillInfo and check that nothing throws. It should also cover a CardItem with SkillInfo and check that setSkillState still runs with that serial and false.